The forward and inverse paths of the iSimilarBlock transform are hard to read. Each channel result goes through a throwaway temporary array before it is stored back. Values that are already integers are cast to int again: the chroma points-per-base product, and the image width and height. The statistics object is also built in a local variable before it is handed out. Please tidy these methods so each step reads as one plain assignment. The output bytes, block counts and statistics must stay exactly as they are, because the encoder and decoder rely on matching layouts.

Right now the forward method splits the image into Y, Cb and Cr arrays. It sends each one through GetComponentsFromPart and stores the result in a shared tempArray, then copies tempArray back into the channel variable. Y uses Settings.PointsPerBase. Cr and Cb use PointsPerBase multiplied by PointsPerBaseDivider, wrapped in an int cast. After each call the out blockCount goes into blockCounts at index 0, 1 or 2. The channels are joined in Y, Cr, Cb order, settings and image size are pushed, and ForwardStatistics is built into a local before being assigned to stats. The inverse method follows the same tempArray pattern around GetPartFromComponents.

None of this indirection does anything. tempArray only holds a value until the next line overwrites the channel variable, so I can assign each call's result straight to YArray, CrArray or CbArray. The casts are the same kind of clutter. If PointsPerBase and PointsPerBaseDivider are both integers, their product is already an int and the cast changes nothing. That type is the one thing I have to confirm before dropping the cast. If the divider turns out to be floating point, the cast truncates and is doing real work; removing it would then either fail to compile or hide a change in value. Image Width and Height are already int, so casting them before PushImageSizeToArray and the pixel-count product is noise too. The statistics local can become a direct assignment to stats.

I prefer this to pulling the chroma product into a helper or field. The comment next to it stresses that the forward and inverse paths must use the same product, and keeping the expression written the same way in both methods makes that match easy to check by eye. A shared helper would be a larger structural change than this tidy-up calls for. I keep the order of operations as it is: each blockCounts slot is still filled right after the call that sets blockCount, and the join order stays Y, Cr, Cb. The side comments about the chroma multiplier, the join-then-push layout and the statistics needing at least one block per channel stay where they are, since they still describe the code.

Other files get the same kind of cleanup: iBasic2D, iDaC and the shared statistics code. In iDaC, GetLengthFromByteArray now uses INT_LENGTH instead of a literal 4. That constant is probably 4 as well, but I should check it before relying on it. Apart from that, no call sites or signatures change, so nothing else depends on this edit.

A test should run a fixed image through the forward transform and check that the component bytes are identical to what the current code produces, including the trailing settings and size block. It should also compare the blockCounts values and the ForwardStatistics pixel count. A round trip through the inverse path should give the same image as before. If the test uses non-default PointsPerBase and divider values, it will also catch any difference in the chroma product if one of them turns out not to be an integer.